The new document view model in the template editor works mostly with Word IDs taken from content-control tags and document variables. Reading the object type, related object type or unique IDs from such an ID currently means calling the DocXEngine helper class by name each time, which makes that code wordy. I want to call these lookups straight on the ID string, as in `tag.FindObjectType()`, with the same results as today and without breaking existing callers.

Each of the four helpers, `FindObjectType`, `FindRelatedObjectType`, `FindObjectUniqueId` and `FindRelatedObjectUniqueId`, splits `wordId` on `'_'` and returns `string.Empty` when the ID has too few parts. The limits differ. An ID with fewer than 2 parts has no type, fewer than 3 has no unique ID, fewer than 4 has no related type, and fewer than 5 carries no reference. Otherwise each returns the matching segment. The only thing I need is that these can be called as methods on a string, so I add `this` to the `wordId` parameter of each one. Callers that use the static syntax still compile and behave exactly as before. Another option would be thin wrappers in the editor's own Extensions namespace, but that duplicates the parsing rules in two projects and lets them drift apart.

Extension methods have to be declared in a non-generic, non-nested static class. I still need to check that the containing helper class already meets that; if it doesn't, it has to become static. I also need to make sure nothing in the namespaces the editor imports, such as Valvobex.Template.Editor.Extensions or Valvobex.Reporting.Common.Extensions, defines string extensions with these names, or calls become ambiguous. Calling the method on a null tag still ends in `wordId.Split` on null, the same failure as the static call, so nothing changes there. Tests should check that the extension syntax returns the same results as the static calls. They should cover an ID that is long enough for every field, and IDs just below each of the 2, 3, 4 and 5 part limits, which must give `string.Empty`.